Serial-port tests that run on a pty under Mono each work around the failing DTR/RTS modem-line calls in their own way. Some insert a dllmap, some preload a library in a child process, and some compile a stub with gcc. This is duplicated and fragile. Every pty-backed serial test should get working modem lines the same way, so the drivers can be tested in-process.

Right now the ScalePty static constructor makes a temp folder and compiles stubs/SerialScale/ptymodem.c into libptymodem.so with gcc. It then calls mono_dllmap_insert so that MonoPosixHelper's set_signal resolves to that stub, and sends every other MonoPosixHelper call back to libMonoPosixHelper.so. TelbeLiaTests carries a copy of this. The barcode test and the Omron test take a different route: they build an example exe and run it in a child mono process with an LD_PRELOAD stub. The ScaleDriver example even accepts the .so path as an argument. The root problem is the same everywhere. Mono's SerialPort.Open sets DTR, and a pty refuses it.

I want one idempotent entry point, PtyModemLines.Ensure(), that every test calls instead. That removes the per-class gcc build and the dllmap copies. Tests can then drive the drivers in-process rather than through child processes. PtyModemLines itself still needs checking: it must be safe to call from several static constructors and must only set up once. The existing serial tests should still open the pty and exchange data.